The cancellable Invoke extension on SynchronizationContext hangs forever when the invoked delegate throws: the calling thread stays blocked waiting for a completion signal that never comes. A throwing delegate should still let the caller return instead of deadlocking it, and a test should guard this.

Today both cancellable Invoke overloads post a callback that takes the lock on monitor, runs d unless ct.IsCancellationRequested, and then calls Monitor.Pulse(monitor). The caller probably waits on that monitor for the pulse, or for the cancellation registration. If d throws, the pulse is skipped and the caller waits until someone cancels the token. With no cancellation it never returns. The fix is to put the delegate call in a try and the Monitor.Pulse in a finally, in both overloads. The exception still goes to whatever runs posted work, and the caller is released either way. I am not catching the exception and passing it back to the caller, because that changes the method's contract, and it is more than this bug needs.

The test uses a SynchronizationContext whose Post runs each callback on its own thread and swallows the InvalidOperationException, so the throw does not take down the test host. It calls the generic Invoke<int> overload from a Task.Run and asserts that the call finishes within 5000 ms. It cancels the token in a finally so a failing run does not leave the task blocked. I should check that the non-generic overload gets the same treatment.